In the contact-import submit, the local array of key/value pairs sent to the import URL is named `qstring`. That suggests a query string, but it is actually posted as form values. The name should say what the data is, so nobody mistakes how the contacts are sent. This is part of a wider naming and readability cleanup.

SubmitContactsAsync serializes SelectedContacts to JSON and wraps it in a single "contacts" pair. It passes that array to PostList<Recipient> together with GetContactsImportUrl(). The local is called qstring, which hints at URL query parameters. Since the array goes to a POST helper, it is probably sent as the request's form content, though that depends on how PostList builds the request and is worth a quick look. Calling it values fits what it holds, and it stays a plain description without claiming more than the caller knows.

This is a rename only. The pair's key, the serialization, the URL, the generic type and the nameof tag stay as they are, so behaviour is unchanged. It sits alongside similar renames elsewhere, such as video→draft and newContact→filteredGroup. No new test is needed. Existing coverage of contact import, if there is any, should still pass, and a build confirms no other reference to qstring remains in the method.